Code across the projects keeps rewriting the same small chores by hand. These include cloning a value that may be null with a fallback, disposing a field and nulling it, walking up a parent chain to its top, and converting between WPF points (1/96 inch) and meters. Two more are rounding a number to a grid step and formatting a number so that something like -0.001 shown to two decimals does not appear as "-0.00". I want these available as shared helpers in the common library, so callers behave the same and stop carrying their own copies.

The helper class already offers a one-argument CloneOrDefault, IsNull, a ref-based Swap and Clamp. Callers that need a fallback for null, or that tear down a disposable field, still write the checks inline. I can add an overload taking a default value that returns the default for null and otherwise defers to the existing one-argument CloneOrDefault. For disposal, DisposeAndClear takes the field by ref. It copies the field to a local, sets the field to null, and only then calls Dispose. That order means code reached during Dispose already sees the field as null. It is constrained to class and IDisposable so null is a valid value. Root walks Parent through the existing Collections.IParent interface and returns the item itself when there is no parent, or null for a null input. A parent chain with a cycle would loop forever. I accept that rather than track visited nodes.

For units, a pair of constants built from 0.0254 / 96 and its inverse beats a conversion method, because callers simply multiply. RoundToMultiple returns the value unchanged when the multiple is zero, which avoids division by zero. It uses Math.Round's default midpoint behaviour, which rounds to even, and tests should pin that down at exact halves. FormatWithRounding formats first, then strips a leading minus only when the text parses back to zero under the same provider. A null provider falls back to the current culture. Formats whose output does not parse as a plain float keep their sign.

Tests should cover a null input and a non-null input for the defaulted clone, and a field being null during and after disposal. They should cover Root on an orphan and on a deep chain, and a negative value that formats to zero in "F2". Separately, background-work and binary-reading helpers go into another part of the same partial class.